The test helper that posts a CSR to the stub server does two unrelated jobs behind one name. When given an existing protocol it just sends the result. When given null it quietly builds a fresh protocol and runs a "hello" handshake first. Its two callers never share a path through it, so a reader has to trace the null check to see what each test really does. I'd like each test to state its own steps in the test body, so the intent is obvious and the helper's hidden branching goes away.

Right now `PostCsr(taskId, protocol, result)` branches on whether `protocol` is null. `CertificateIsStoredBesideItsKeyOnce` passes the `generate` protocol it just used for `generate_key_pair`, so for that test the helper boils down to `Assert.True(protocol.SendResponse(result))`. The foreign-CSR test passes null. For that test the helper builds a `NqcertmgrProtocolParam` with an empty second argument and a new `CancellationTokenSource`, asserts that `ProtocolTests.Process` accepts a "hello" request, and then sends the response. Each caller only ever goes through one branch, so the helper shares no logic and mostly hides which path runs.

I'll remove the helper and inline both paths. The first test becomes a single `Assert.True(generate.SendResponse(generated))` with a short comment saying the stub issues a certificate for the CSR, because the helper's summary comment carried that point. The second test builds its own protocol as a local `post` typed as `ServerInterface`, runs the hello handshake through `ProtocolTests.Process`, and sends the hand-built CSR JSON. I could have split the helper into two well-named methods instead, but each would have just one caller and a few lines, so inlining reads more plainly.

Behaviour has to stay exactly the same. That means the same task ids ("t-issued", "t-foreign"), the same constructor arguments, the same "hello" request, and the same asserts on every step. The final assertions stay as they are: `Store` still returns "key_not_found" for the foreign CSR. No other test code changes. The helper was `static` and private to this class, so it probably has no other callers, but I'll search to confirm before deleting it.